When the group pickers are rebuilt, a combo box whose selected entry is the blank placeholder is read back as an empty string, so the current value is lost. The rebuild should fall back to the stored combo value in that case, so the previous selection survives instead of being wiped.

Before SetCombo replaces a picker, the code reads `current` from the existing ComboBox. If the control's SelectedItem is a ComboBoxItem, it takes that item's Content as the display text. Otherwise it falls back to ComboValue(key). The trouble is the blank entry. It is probably a ComboBoxItem with an empty Tag, so it wins the first branch, and whatever its Content holds (likely nothing) overrides ComboValue. Any value ComboValue would have returned is then thrown away. The later "__legacy__" check compares against this visible value, so it is probably affected too.

The narrowest fix is to count the item only when its Tag, read as a string, is not the empty string. A null Tag, meaning a non-string or missing tag, still takes the first branch, so real entries keep working. I keep the ComboValue fallback rather than special-casing Content, because the Tag is what marks the placeholder.

A test should select the blank entry while ComboValue(key) holds a value and check that the rebuilt picker keeps that value. It should also check that a normal tagged selection still keeps its display text.